The remote file system browser control is hard to read. Its local names are cryptic: exceptions are called `exe`, results are called `v`, `d`, `c` or `cs`, and some names are misleading, such as `nasIcon` and `safecopyIcon`. The home button handler is called `homeButton1_Click` although the button is named `homeButton`. The root listing also goes through `as` casts that look redundant. I want names that say what each value is, with no change in behaviour, so the navigation and address-box code is easier to follow and safer to change.

The control works, but it is tiring to read. Every catch block binds its exception as `exe`, which at first glance looks like a file extension. The selection handler calls the selected list items `v`. The startup code calls the remote root `d`. The address-box matcher calls its result `c`. Several handlers call the current shell item `cs`. Splitting a path into segments also produces a `v`, used both in the startup path restore and in the typed-address handler. The icon variables are worse than cryptic. `nasIcon` holds the icon of the first subfolder with `IsDisk` set, and `safecopyIcon` is the generic small folder icon from `IconService`. Neither name matches what the code does with it.

My plan is a pure rename. `exe` becomes `ex` throughout. The split results become `segments`. The remote root becomes `root`, and each child item built from it becomes `subNavItem` in place of `navItem1`. The address-box lookup result becomes `match`, and `cs` becomes `shellItem`. The icons become `myCompIcon`, `diskIcon` and `folderIcon`. I also rename `homeButton1_Click` to `homeButton_Click` to match the button's name. That means updating the subscription where `homeButton.Click` is wired and the direct call in the startup path, which falls back to home when the saved path is empty or the server returns nothing for it. Nothing else should change. The `ToUpper` comparison, the `segments.Length - 1` and `segments.Length - 2` selection conditions, and the detach and re-attach of `NavAddressBox_SelectedIndexChanged` all stay exactly as they are.

The comments that explain the icon array name the variables, so they must follow the rename. One says the first two entries of `CachedIcons` are the same icon because `myCompIcon` comes from `navItem.Icon`. The other says `diskIcon` stays null when the root has no disk subfolder. Both facts stay true, and leaving the old names in them would defeat the purpose.

The one spot that is not a pure rename is the `as RemoteItemInfo` casts on the root and on each entry of its `SubFolders`, before they are passed to the `RemoteShellItem` constructor. I want to drop them. That only keeps behaviour if `GetRemoteDirInfoAsync` already returns a `RemoteItemInfo` and `SubFolders` holds that type too. If either returned a base type, `as` could quietly produce null, and removing it would either fail to compile or change what the constructor receives. I still need to check those signatures before relying on this. If the compiler accepts the code without the casts, they were identity conversions and dropping them changes nothing.

Renaming a handler also needs a search for any other reference to the old name, for example in designer code or anything that binds by string. The sibling list-view control is getting the same treatment. `renameFlag` becomes `renamed`, `sh_item` becomes `shellItem`, and a one-use temporary for the new name is folded into the `ContainsInvalidCharacters` call. Its comments are updated the same way, so the two controls end up with the same style.

No new test is needed for behaviour that does not change. What has to hold is that the project builds and that the home button still navigates to the stored home item. That item is the `IsMyComp` subfolder, the last one if there are several, or the root when there is none. Opening the browser with a saved path should still rebuild the ancestor chain and select only the last segment. Typing an address should still select the second-to-last entry. If there is an existing UI or integration check around connecting and going home, running it is the cheapest way to confirm the handler rewiring.